When the HTTP processor's CanExecute check fails, nothing is sent, but the message keeps whatever IsSuccess it already had. A refused send can therefore look successful downstream. A failed precondition should mark the message as unsuccessful. The database processor has the same problem.

Right now the HTTP processor calls _httpTask.CanExecute() and logs the result. It binds data and sends only when IsSuccess is true. When the check fails, the code skips that block and falls through to the end-of-process log and CommitLog. The comment even says that IsSuccess and the data are left alone. So any earlier true value on message.IsSuccess survives, and callers can't tell that nothing was sent. The fix is an else branch on the same check that sets message.IsSuccess to false. I'm not moving the logging or the commit, so the failure is still recorded and committed as before.

The database processor uses a local success flag that starts as true. Inside its non-empty-data branch I'll set that flag from rst.IsSuccess right after the check. Empty or null data still reports success there, and I'll update its comment to say so. A test should stub CanExecute to fail. It should then check that no request goes out, that IsSuccess ends up false even if it started true, and that the log is still committed.